Several local variables across the codebase have names that do not describe what they hold. In the tile store, the path of a single tile file is called `regionFileName`, which suggests a region file. Elsewhere there are names like `pk`, a `...Maybe` suffix on a buffer that always exists, and tag variables whose "dependent" and "independent" labels are swapped against the methods that fill them. This misleads anyone reading or debugging the code. The names should match what each value actually is, and behaviour must stay exactly the same.

In the tile store, every method that touches a tile on disk calls `GetTileFileName(tilePoint)` or `GetTileFileName(tile.TileLocation)` and keeps the result in a local called `regionFileName`. This happens in the existence check, the delete path, the read path that opens a `FileStream` for `TileSerializer.DeserializeTileAsync`, and the write path that creates the directory and serializes the tile. The value is always a tile file path. The word "region" means something else in this project, since there is a `Regions.GetRegion` API. So the name probably comes from copying code and now invites confusion between the two concepts.

The fix is a rename to `tileFileName` in each of those methods. I am keeping it a plain local rename on purpose. Adding a helper that wraps `GetTileFileName` plus `File.Exists` is tempting, because the pattern repeats. But that would change structure in a pass that should only be about names. The lock taken with `_tileLock.LockAsync()` in the delete path, the `ThrowIfClosed()` calls, the `FileShare.None` and 4096-byte buffer arguments, and the cancellation token handed to `Task.Run` all stay as they are.

The same clean-up covers other files. In the chunkmap tile source, `pk` becomes `regionPoint`. In the block model renderer, the quad buffer loses its misleading `Maybe` suffix. In the slice generator, `block` becomes `waterloggedProperty` and `blocksForBlockX` becomes `blockPoint`, and the unused width and height locals go away. The tag associations class needs the most care. There `blockStateIndependentTags` holds the result of `GetBlockStateDependentTagsForBlock` and the reverse is also true, so I have to move every use along with its name. If I miss one, I would silently change which list gets written into `_entries`.

Since there is no intended behaviour change, a test does not need new assertions. The existing tests should still pass. For the tile store, a round trip is enough: save a tile, confirm it exists, load it, delete it, confirm it is gone. For the tag code, a check that state-independent names are stored first and that matching state-dependent tags extend that list pins down that the swap was done consistently.